Several hand-written WinForms forms in PellaTia still carry the designer's `components` container and a `Dispose` override, even though nothing ever gets added to that container. The title-selection dialog is one of them. This leftover boilerplate adds clutter and suggests resources that do not exist. Remove it so the forms contain only code that does something.

In this dialog, `components` is declared as a `System.ComponentModel.Container` initialised to null. The `Dispose(bool)` override only disposes it when it is non-null, and then calls `base.Dispose`. In the parts of the form I'm touching, I don't see anything that assigns `components`, and `InitializeComponent` probably never creates it because the form has no timers, tooltips or other components. That makes the override dead code. Once it is gone, `Form.Dispose` still disposes the child controls (`lstTitle`, `btnOK`, `btnCancel`), so behaviour stays the same. The alternative of keeping the override "just in case" would only preserve the misleading pattern.

The same cleanup applies to `frmTop` and the AppCity `Form1`, which have equivalent unused `components` fields and `Dispose` overrides. I still need to confirm that nothing in `InitializeComponent` or elsewhere refers to `components` in any of these forms, or the build will break. No behavioural test is really needed. A check that the dialog still constructs, shows and disposes cleanly is enough.